The list form and the string list form use two different sets of names for the same toolbar commands. One has names like PrevCmd, AddCmd, ExportCSVCmd and Exit, and the other has names like Next, Top and Close. In the list form the names are also crossed: the case named PrevCmd loads the next page and the case named NextCmd loads the previous one. I want one consistent, upper-case naming of the commands and of the details scroll mode across the list forms, with every name matching what the command does. The goal is that navigation is no longer read backwards and that the forms stop depending on an unrelated namespace.

Today tableCmd_Click switches on Button values with a Cmd suffix: PrevCmd, NextCmd, FirstCmd, LastCmd, AddCmd, ModifyCmd, DeleteCmd, PrintCmd, SortCmd, SearchCmd and ExportCSVCmd, plus Exit for closing. The string-based list form switches on TableCmd.Button with Next, Prev, Top, Last and Close. The names differ for the same actions, and one form calls the first page "Top" while the other calls it "First". The worst part is in the editable list: the PrevCmd case calls LoadNextPage and the NextCmd case calls LoadPrevPage. Anyone reading the switch gets the direction wrong, and anyone adding a button that raises "NextCmd" expecting a forward move gets the opposite.

I am moving both forms to one upper-case set: NEXT, PREV, FIRST, LAST, CLOSE, INSERT, UPDATE, DELETE, PRINT, SORT, SEARCH and EXPORT. INSERT and UPDATE match the data manager verbs (Insert, Update, Delete), so the command names line up with what they end up calling. FIRST replaces Top, and CLOSE replaces both Exit and Close. DetailsScrollMode.Button becomes NEXT_PREV, which says what that mode shows, a pair of next/previous buttons. The old name only repeated the type name of the command enum.

When I rename, I attach each new name to the body by what the body does, not by the old label. So LoadNextPage sits under NEXT and LoadPrevPage under PREV. This is the one place where a mechanical rename (PrevCmd → PREV) would be wrong. Following the old label would keep the inversion under nicer names. The catch is the other end. Whatever raises these values from the toolbar must now send NEXT for the forward button. If the old raising code sent PrevCmd from the button labeled "next" to make up for the swap, a plain rename there would flip the behaviour. That raising code still needs a careful look. The rest is unchanged: useTransaction is still true only for DELETE, CLOSE keeps its details-mode handling, and the search dialog still opens at once through SEARCH when records load only after a search.

The using for DBLib.Cpr goes away. I take it the old Cmd-suffixed names came in through it. Once the form uses the shared enum, nothing here should need that import, but I need a build to confirm that no other type in the file still resolves through it. A neighbouring file is also losing unused DBLib usings, which fits the same clean-up. Every other switch on Button or DetailsScrollMode across the project has to move to the new names too. The enum definitions themselves change in another file, so any reference left over fails to compile instead of failing quietly. That helps me here.

I considered keeping the old names as aliases so outside callers keep building. But aliases would leave PrevCmd meaning "next" somewhere in the codebase, which is exactly the confusion I am removing. A clean break that the compiler forces is better.

Tests should cover the navigation direction above all. On the editable list and on the string list, NEXT moves one page forward, PREV one page back, FIRST and LAST go to the ends, and the caption page text updates each time. CLOSE in details mode returns to the list and otherwise closes the form. DELETE is the only command that runs inside a transaction. With DetailsScrollMode set to NEXT_PREV, the next and previous buttons still appear in details mode.